The MonoMod On-hook classes for Newtonsoft.Json repeat their orig_/hook_ delegate declarations inside each hand-written hook class, such as JsonStringContract. The delegate signatures should be declared once, separately from the event and documentation code, so the two stay consistent and can be maintained independently.

Right now JsonStringContract in On.Newtonsoft.Json.Serialization is a plain static class. It declares orig_ctor, which takes the contract as self plus underlyingType, and hook_ctor, which takes orig first, then the same parameters. The same pattern appears in JsonLinqContract, JsonISerializableContract, JsonObjectContract, JsonPrimitiveContract, JsonProperty and ReflectionObject. In these classes the delegate shapes sit next to the event accessors and the explanatory comments. Editing either one risks drifting the signatures away from the targets the detours bind to.

I am making each class a static partial class and moving the delegate declarations out of it, probably into one companion partial per class. The events keep their references to hook_ctor and the other delegate types unchanged. The summary and the comment about self being allocated before the handler runs stay in this file. I still need to check that every partial declares the same modifiers and namespace. I also need to check that the EditorBrowsable(Never) attribute and the exact parameter lists survive the move. That includes ReflectionObject's object self and JsonPrimitiveContract's cctor pair. A build, plus a test that adds and removes a ctor hook, should confirm the signatures still bind.